The result type for built code expressions, CodeExpressionResult, lives under the single-letter namespace `A`. That name says nothing and clashes with members named `A` in this code. The type should sit in a namespace that says what it is for, CodeExpressions, and every user of it should refer to it there.

In this file, the overrides BuildExpression and BuildExpressionList both return global::A.CodeExpressionResult and throw NotSupportedException. The doc comment notes that the expressions array is never read, so null or empty input still ends in that exception. Only the return type needs to change to global::CodeExpressions.CodeExpressionResult. The bodies stay the same. Overrides must match the base signatures exactly, so this has to move in lockstep with the base class and every sibling: the LinkChain, Queue and MatchChain options, the ConveyorUnit expressions, and Constant's target helpers.

I'm not adding a using alias or a forwarding type under `A`. Keeping the fully qualified global:: form avoids ambiguity with the fields and members called `A` in the expression classes. A bare `A.` in files like ConveyorUnit could already bind to the wrong symbol. The main check is that the project compiles with no remaining `A.CodeExpressionResult` references. A test should still confirm that both methods throw NotSupportedException, including when the array is null.